Defect positions saved on a 360° photo do not appear as hotspots when the panorama is opened again. The same happens for positions on regular Baudoku photos. Every stored position should be found again for its photo and shown at its saved yaw and pitch.

When the panorama loads, uc360View adds the camera hotspots and then asks FMBauDoku.MangelPosition.SelectPosition for the positions of the current photo. Right now it passes the folder name (FotoBaudokuDirName) before the file name (FotoNameWihtoutThumb). The lookup probably expects the photo name first and the directory second, which is also how the positions are presumably stored when they are saved. With the two swapped, the query most likely matches nothing, so positionen comes back empty or Nothing and no defect markers are drawn.

The fix is to swap the two string arguments at the call site. I don't want to change the meaning of SelectPosition's parameters, because other callers depend on them. Its signature and the save path still need a look to confirm which order is correct. ucBaudokMain has the same swap in its non-DocId branch: it passes rkvId, which holds the folder name, before baudokuDirName. That call gets the same reordering. Any other callers passing two strings there should be checked too. A test should save a position on a 360 photo and on a regular photo, reload each one, and confirm the position is returned with the right reference type.